Undoing an arch axis change does not give back the arch width and height values from before the change. Undo should restore the previous upper and lower arch sizes along with the teeth, so the arch and its size readouts stay consistent.

Today `AxisTransform` copies `UpperArchWidth`, `UpperArchHeight`, `LowerArchWidth` and `LowerArchHeight` from the incoming `archObj` first. Only after that does it create `oldArchObj` as a bare `new Common.ArchObj()`, and that snapshot then collects the tooth axes. The undo snapshot therefore never records the arch sizes that were in place before the call. It holds whatever `ArchObj` defaults to. An undo that assigns the snapshot's sizes back gets those defaults, not the real previous values.

The fix is to build the snapshot before the sizes are overwritten, seeding it with the four current properties. The copy of the new sizes has to stay ahead of any tooth moves, because callers run `GenerateToothArcComments` and read the new values. So I keep that order and move only the snapshot creation up. Filling the sizes in later from `archObj` would be wrong, since by then they are already the new values.

The tooth loop still adds every tooth's axis to the same object. The map is created lazily on the first tooth, so with no teeth in the viewport the snapshot still carries the sizes. I still need to check that this method's undo path assigns the sizes back, as the shared `ToothArchCancelOperation` does elsewhere.

A test should change the arch sizes through `AxisTransform`, undo, and check that all four sizes match their earlier values. It should then redo and check that the new sizes come back.